On the victory summary screen, the left or right button can come back after it should stay hidden. When the summary is set up without a left or right button, toggling the buttons on again shows those slots and makes them clickable anyway. Buttons that were not provided should stay hidden and inactive every time the buttons are re-enabled.

When the summary is set up, the code gets `leftButton` and `rightButton` arguments, and some may be null. It only configures `_leftButton` and `_rightButton` when they are non-null. But `EnableButtons(bool enable)` treats all three buttons the same. It calls `Hide(!enable)` and sets `controlIsEnabled = enable` on each one. So every time the screen re-enables its buttons, a side that was never provided becomes visible and clickable again. The setup step hides it at first, but the later toggle undoes that and shows a stale or default button.

I plan to record, at setup time, whether a left and a right button were supplied. I'll keep this in two bool fields that default to true, so any path that never runs that setup behaves as before. `EnableButtons` then ANDs `enable` with those flags for both hiding and `controlIsEnabled`. I prefer this to null-checking inside `EnableButtons`. The `_leftButton` and `_rightButton` members are probably never null, and it is the missing argument that carries the meaning. The middle button stays unconditional. Tests should check three things: with a null left button, enabling keeps the left button hidden and disabled while middle and right show; disabling hides all three; and when both side buttons are supplied, the behaviour is unchanged.